The mobile model classes (EmployeeAbsence, Day, DayStatus, EmployeeContact and others) each hold a static XmlSerializer named _bdbReportSerializer. The name misleadingly suggests report handling. Give it a neutral, accurate name so readers aren't confused about what the field does.

In EmployeeAbsence, the protected static readonly field _bdbReportSerializer is built with typeof(EmployeeAbsence). GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write into a StringWriter. Nothing about it relates to a report. The name was probably copied from class to class: Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDirectory, EmployeeDependent, EmployeeCollection, EmployeeDirectDeposit and EmployeeDashboardHours all declare the same field with the same name. I'm renaming it to _serializer in every one of them. Behaviour stays identical. Each class still builds its serializer once, statically, for its own type.

I considered pulling the duplicated serialize/deserialize code into a shared generic base. That would touch inheritance, and since the field is protected, possibly subclasses too. That's a bigger step than a naming cleanup, so I'm not doing it now. Because the field is protected, I need to search the project for any derived class or other reference to the old name before renaming. Existing round-trip tests should pass unchanged. A useful one would check that GetInstance(Serialize()) keeps every field and that empty input still returns the default object.